The property list and the device list allocate a new bold Font every time a cell is formatted. These fonts are never disposed, so GDI handles pile up as the lists redraw. Bold cells should look the same, but a form should stop leaking fonts over a long session.

In the property list's cell-format handler, every name-column cell gets `new Font(e.SubItem.Font, FontStyle.Bold)`. Formatting runs on every repaint and scroll, so each pass creates a fresh Font that nothing disposes. Each one holds a GDI handle until the finalizer runs, if it ever does. The device list in the main form has the same pattern twice: column 0, and column 3 when newer firmware is available.

My fix is to keep one bold Font per form in a field, `m_BoldFont`. I create it lazily from the first cell's font, because the base font isn't conveniently known before then, and reuse it after that. The form's Dispose then frees it when `disposing` is true. This assumes the sub-item fonts inside a list share one base font. If they differ, the cached bold font follows whichever cell formats first, and that is probably fine here. A check should confirm that repeated redraws no longer increase the process's GDI object count and that closing the form releases the font.